The pre-publish validation check fails as a whole wherever WPF cannot be loaded, even when it finds nothing to report and no prompt is needed. It should still run and return its result in that case; only actually showing the message should fail.

Right now the validation check builds a ValidationMessageViewModel and a ValidationMessageDialog inline, makes Inventor the owner, and returns ShowDialog() ?? false whenever the message is non-empty. Otherwise it returns true. Because those WPF types are referenced in the body of the check itself, the runtime probably has to resolve the WPF assemblies when it compiles the method. So where WPF is missing, the check breaks before any logic runs, even on the path that returns true with no message.

I'll move the view model, the dialog, the owner call and the ShowDialog handling into a separate private static method that takes the message and the isError flag. The check will then only call it when msg is set. The refusal rule stays the same: a dialog closed without a result still counts as false. The same split is needed at the other places that call WPF directly: the publishability dialog, MessageBox calls for pack-and-go and sign-in, and the save prompt. Inlining of the new helper probably deserves a look.

A test should run the check without WPF available and confirm that an empty message returns true, while a non-empty message fails only when showing the dialog.